The voyage tree in the main voyage panel is missing its wiring. Dragging a voyage or folder onto another folder, or onto a voyage inside a folder, should move the dragged item there. Only the root folder should be held back from being dragged. Right now the panel has no way to build its folder tree when the main window sets it up, and no way to rebuild it later. A rebuild should reapply the current status filter and sort, keep the root expanded, and leave focus on the same item it was on before.

The control already has its view-model plumbing, AttachViewModelProperty, and a CreateTreeNode helper that turns a folder into a tree node. The sibling control in the same namespace now gets an Initialize method that the main window calls once, after it sets its view model. This control needs the same entry point, so the main window can treat both controls the same way. For this control, Initialize should attach to the view model and then build the tree. I'm putting the tree-building into a public Refresh so it can be called again after a move or after a filter or sort change. Refresh returns early if there is no view model or root folder yet. It remembers the focused node's content, rebuilds from RootFolder, expands the root, and refocuses by content. All of that runs with IsUpdating set inside try/finally, so selection handlers don't react to the temporary state.

For drag and drop, the tree is rebuilt from the view model, so I don't want the grid to move rows itself. DropRecord therefore sets Effects to None and marks the event handled. The target folder is either the dropped-on record itself, when it is a Folder, or the content of the target node's parent node. That second case lets a drop onto a voyage mean "into that voyage's folder". The dragged item comes from FocusedRowHandle. If either the target or the dragged item can't be resolved, nothing happens. Otherwise MoveToFolder does the work. MoveToFolder probably needs a check for dropping a folder onto itself or onto one of its own descendants. I want to look at it before relying on it.

StartRecordDrag allows a drag only when a node has focus and that node isn't the view model's RootFolder, and it marks the event handled. I'm also adding a ShowMessageBox helper that shows a warning MessageDialog owned by this control's window, for refusals during a move.

Tests should check four things. Dropping on a folder and dropping on a voyage inside that folder both resolve to the same target. A drop onto the root row still works, because it is a Folder record. Dragging the root is refused. Refresh keeps the root expanded and restores focus after it rebuilds.